The service task enum in the common object model stops at ZCounter, so callers cannot name the per-axis tasks, pipettor head, pinch valve, filter changes, waste pump or post-run services they need. Add those values so these tasks can be represented and serialized.

The enum in DraviTec.Common.ObjectModel is a data-contract enum whose last member today is ZCounter, marked with EnumMember. Code that needs to refer to other service tasks has no value to use, and this is part of a broader effort to fill out several shared enums, such as the status, component and log-category ones. I append the new members after ZCounter and give each its own EnumMember attribute so the data contract serializes them. Appending keeps every existing ordinal unchanged, which matters for any persisted or wire values. Reordering would shift those ordinals, and explicit numbers would be a different style from this file.

Several names look like near-duplicates: X against XAxis, HepaFilterChange against HEPAFilterReplacement, VacuumFilterChange against ReplaceVacuumFilter. I keep them all because the consumers probably use these exact spellings. Any switch statements over this enum still need a look for default handling. A test should round-trip each new value through DataContract serialization and assert that ZCounter's numeric value is unchanged.